On the Job Setup tab, the Imprinting and Annotation group still shows for scanners that have no imprinter, such as the folder scanner. Its commands then have nothing to set, so the group is misleading. It should appear only when the reserved scanner actually has an imprinter.

Today the main form's visibility rule shows groupJobSetup_ImprintingAndAnnotation when a job is open and ScannerSettingsManager.Imprinter.Capable is true. For the folder scanner that check evidently passes. An existing test, ImprintingCommandsSetTheScannersImprinter, even clicks Imprinting on the folder scanner and asserts that the imprinter value changes. But the folder scanner has no physical imprinter. The better signal is the device's capability, ScannerCapabilities.ImprinterAvailCap, so I'll gate the group on hasJob and that flag. The group then hides for devices without one.

That old test no longer makes sense, because on the folder scanner the group, and so its buttons, should be hidden. I'll delete it. In its place I'll add a MainWindowRulesTests case that reserves the folder scan, opens a job with a batch, and selects the Job Setup tab. After settling, it asserts that ImprinterAvailCap is false, that the tab is visible, and that the group is not. ReserveFolderScan becomes internal so this other test class can reuse it.